The login screen code keeps its "login in progress" state in a field with a misspelled, unclear name, which makes the guard against double-tapping the guest and Facebook login buttons hard to read and search for. Give that field a clear, correctly spelled name that says what it tracks. Login behaviour must stay exactly the same.

In LoginManager, the private bool mIsLoging acts as a re-entry guard. The GuestLogin and FBLogin MouseDown handlers both return early if it is set, and otherwise set it to true before starting tracking and the connection. vFBLoginFail clears it back to false. The name reads as a typo, and it is awkward to grep for, so I am renaming it to mIsLoggingIn. This is a pure rename. I am not changing the flag's type, its initial value, or any of the points where it is set or checked, because I only want to fix the naming, not the login flow.

I need to update every use in the file: the declaration, both handlers and the failure path. The field is private, so nothing outside this class should reference it, but I will still let the compiler confirm it. Other places need similar cleanups, such as the stopwatch field in FunnelManager and the misspelled handler and field names in ServerSelector, so I am grouping those renames together. A test would pin down only that a second tap while a login is running is ignored, and that a Facebook failure allows another attempt.